Several test classes that begin in the Rome city scene each carry their own copy of the same setup. That copy resets a long list of static singletons and flags, registers scenes, sets the login PlayerPrefs and uid, and loads Rome. Each class also repeats its own helpers for tapping pins, checking open popups, counting requests and tweaking canned server responses. The copies have already drifted: some reset fields that others skip, and helpers of the same name differ slightly between classes. I want one shared city test base so that every city-starting test class resets the same state and uses the same helpers. New state then only has to be cleared in one place.

Right now CityTests derives from GameTest. Its constructor nulls CityController, CurrencyManager, PinPointManager, JobsManager, PopupsManager and other singletons. It clears their flags, ParameterPassing and Player.timeStatus, calls Scenes.Register, and sets JUST_LOGGED_IN, Romefirstmove and uid. It then defines load() along with changed(), asked(), pin(), tap() and opened(). SleepWeatherTests, TravelTests and JobLoopTests hold near-identical copies that differ in small ways. SleepWeatherTests resets BpSupersonicManager, CityFireworks and TutorialCharacterScript. TravelTests resets BuyItemPopup.Callback and Passport.ForceCityId. TravelTests' asked returns a bool rather than a count, and its city load also waits for CurrencyManager.Coins > 0. This duplication is the problem: a static that one class forgets to clear can leak into the next test class.

My plan is a CityTest base class, derived from GameTest. Its constructor takes the union of the common resets, and it provides a protected load() that waits on PinPointManager and PopupsManager, plus the shared helpers. Some classes need an extra condition before the city counts as ready, so load() also asks a protected virtual ready() hook, which TravelTests and JobLoopTests override. That is better than letting each class keep its own loadCity variant, because the wait and the settle time stay in one place. A parameterised load would be the other option, but every call site would then have to repeat the condition. I also want a screenPoint helper for taps at arbitrary world positions, since SleepWeatherTests has tapAt and TravelTests taps through the camera by hand. changed() should take optional from/to arguments, as SleepWeatherTests' version does. I also need to check that asked returning an int does not break TravelTests, which probably means rewriting its boolean uses as comparisons.

For CityTests itself the change is small. I switch the base class to CityTest and delete the constructor and helpers. The test bodies stay as they are, because they already call load, pin, tap, opened, changed and asked by those names. Derived classes keep their constructors only for fields specific to them. Because base constructors run first, I need to check that no derived constructor undoes a base reset. One case is Player.currentCityId in TravelTests, which the base should probably not touch.

Unioning the resets into the base means, for example, that the fireworks and tutorial flags are now cleared for CityTests too. That should be harmless, but the existing tests are what show it. No new test is needed. The suites must pass exactly as before, and should keep passing when run in any order, which shows the shared reset isolates them.